When user data is read from a family document, the per-type values come out wrong. Only the first family type seems to contribute its parameter values, and the instance/type checkboxes do not filter parameters as expected. Every family type should report its own values, and only the parameter kinds the user ticked should appear.

In the family branch of the user-data code, I loop over each `FamilyType` and collect its parameters into `familyParameters`, skipping any whose name already exists. That list is never cleared between types. So once type A has added 宽度 and 材质, type B probably finds them already present and records nothing for them. The filter is also broken. `instancechecked == true && typechecked == true || parameter.IsInstance == instancechecked || parameter.IsInstance != typechecked` lets every parameter through as soon as both flags are off. I will clear the list at the start of each type. I will also rewrite the condition so that an instance parameter passes only when `instancechecked` is set, and a type parameter only when `typechecked` is set. I am keeping the name-deduplication check, since it still guards against repeats within a single type.

For the test, I build a fake family with one type parameter (宽度) and one instance parameter (材质) across types A and B. The test model helper probably needs to learn a `family` entry for this. I then call `GetUserData` with both flags on (probably the second and third arguments). The expected result is exactly four entries: "A-Type 宽度", "A- 材质", "B-Type 宽度" and "B- 材质", each with its own type's value. That checks both that B's values appear and that nothing extra leaks in.